Several robustness problems exist in the main form. On Windows 11 the rounded-corner window preference is never applied, because the OS check never matches. If setting up the network service throws, the form does not enter its disconnected state. The taskbar notification overlay leaks an icon handle each time it is set. The background polling loop spins with no pause after an exception. Restoring from minimized can crash when no service object exists. All of these should be fixed so the app behaves reliably.

The Windows 11 test compares `Environment.OSVersion.Version.Minor` against 22000. Windows 11 reports major 10, minor 0, and a build number of 22000 or higher, so the condition is never true. The corner preference is therefore never set. The check should look at `Build >= 22000`, which also includes build 22000 itself, the first Windows 11 build, rather than only later builds.

The catch around service setup is empty. A failure leaves the UI assuming a live service. Calling `ServiceDisconnected()` there puts the form in the same state as a service that does not answer, and reusing that existing path is better than writing separate fallback handling. That failure path probably leaves `_IKillerNetworkService` null, so the restore-from-minimized branch that calls `ServiceConnected()` needs a null guard first. Other places that dereference the field may need the same look.

`ZenviRio.Properties.Resources.ZenviRio_NotificationO` probably returns a new `Icon` on each access. Taking `.Handle` and never disposing the icon leaks a GDI handle on every notification. Wrapping it in `using` frees it after `SetOverlayIcon`. I assume the taskbar copies the icon rather than keeping the handle, which I should verify against the overlay API docs.

In the worker loop, `Thread.Sleep(_iPollInterval)` sits inside the try. Any exception skips the sleep and the loop runs hot. Moving the sleep after the catch makes it run on every iteration.

Tests should cover a forced setup exception leading to the disconnected state, restore with a null service not throwing, the loop sleeping after an exception, and the version check being true for build 22000.